In the advertisements streaming pipeline, the per-sensor group lambda uses the bare name `x`. That makes the timer, tag-change filter and sampling logic hard to follow. The group parameter should have a descriptive name so readers can see it is one sensor's advertisement stream. Behavior must stay exactly the same.

Right now the pipeline groups advertisements by `sensorAddress`. For each group, the `Select` lambda builds a timer from `options.SampleTime ?? 5` seconds. It filters `TagRepository.TagChanges` to those matching the group key, then samples the group on the merged timer and tag-change signal. The lambda parameter is called `x`, the same name the earlier `GroupBy` lambda uses for a single element. So `x.Key` and `x.Sample(...)` read as if they act on one advertisement rather than on a sensor's whole stream. That confuses anyone checking which sensor a tag change is matched against.

I'll rename the parameter to `sensorAdvertisements` and update its two uses: the key comparison, the `Sample` call, and nothing else. This is a pure rename with no behavior change. I'll leave the `GroupBy` lambda's `x` alone, since there it really is a single element. No other file needs changing, and existing tests should pass unchanged. At most a test should confirm that samples are still emitted per sensor on timer ticks and matching tag changes.